This symbol's Msg handler still switches on old message identifiers such as C.Msg_GotFocus, the SymbolHandler.Msg_* property messages and C.Msg_Script_Code. It also imports VSynth.MIDI.Note, which it no longer needs. The other symbols in SymbolLib have moved to the shared SMsg/SMsgVSynth constants. This one must do the same, so that it builds and answers the same messages the host now sends.

Msg dispatches on a mix of older constants. C.Msg_GotFocus returns 1. SymbolHandler.Msg_AddProperty adds the Stereo/Mono bool to the ExpandablePropertyBag. Msg_GetProperty reports Stereo as Outputs.List.Count > 1. Msg_SetProperty handles edits, and C.Msg_Script_Code fills a ClassScript. The sibling symbols now use SMsg.GET_PROPERTYBAG, SMsg.GET_PROPERTY, SMsg.SET_PROPERTY and SMsgVSynth.MODULE_GET_SCRIPTCLASS for exactly these roles, so I map each case onto its counterpart. The payload casts (SMsgType<ExpandablePropertyBag>, SMsgProperty, ClassScript) and the calls to base.Msg stay as they are.

The case that returns 1 is the one needing judgment. Its old name sounds like a focus message, but what it really does is answer "yes" to a query. Other symbols that return 1 use the monophony/polyphony messages. This one produces sound output and has a stereo flag, so I think SMsgVSynth.IS_UNIQUE_SOUND_SYMBOL fits best. That choice is an inference, and I still need to check what the host expects from an output module. I also drop the VSynth.MIDI.Note using, which is probably unused now. A check should confirm that the property bag exposes Stereo, that GET_PROPERTY reflects the output count, that a script class is produced, and that IS_UNIQUE_SOUND_SYMBOL returns 1.